The analytics tests for Il2CppDataTable split one small contract across two facts: one checks the table name and version, the other checks the single required field and its UUID. Merge them into one test that covers the whole table contract and still pins every value.

Right now AnalyticsTests has two facts. DataTableNamesItsTableAndVersion reads the AnalyticsTableAttribute and expects ("il2cppData", 1). OnlyTheBuildEventIdIsRequiredAndCarriesTheUuid collects the properties marked with AnalyticsRequiredFieldAttribute, expects only "build_event_id", and checks that its AnalyticsUuidAttribute holds the fixed Guid. Both describe the same table definition, so I'll fold them into one fact, DataTableNamesItsTableVersionAndRequiredField. Tests in the neighbouring suites are being trimmed and reshaped too.

No assertion gets weaker. The table name and version, the exact set of required fields and the UUID value are all still checked. Indexing required[0] is still covered by the Assert.Equal just before it, so a wrong count fails with a clear message and not an index error. The one trade-off is that a failed table-attribute check now hides the required-field checks behind it in the same run. For a contract this small that seems fine, and no production code has to change.